When restoring a secure drive from a backup zip whose data is damaged, the restore reports failure but leaves a partially written drive file under the chosen name. That stray file then blocks a later restore under the same name and looks like a real drive. A failed restore should leave nothing behind.

RestoreSecureDrive opens the zip entry, creates the target file with FileMode.CreateNew and copies into it via CopyVDSFile. If the copy throws, for example because the deflate stream is corrupt, the catch logs the error and sets lblRestoreStatus to msg_vds_restore_fail. The half-written file stays on disk, though. Since CreateNew refuses an existing path, a retry under that name probably fails too. The fix is to delete the target in the catch, but only when this call created it. If the exception comes earlier, from opening the zip or from CreateNew itself because the name already exists, deleting would destroy a file we never owned. So I track a flag that is set once the FileStream is open, and only delete when it is set.

In the test I build a zip with one large entry and patch the first byte of the compressed data to an invalid deflate block type. The offset comes from the local header's name and extra-field lengths. I run the restore wizard against it and assert two things: the failure message shows, and no .fpv file under the chosen name exists under FPSecureDrive. After that, the normal restore under the same name still has to succeed.